The tray client's sensor status polling no longer matches the remote service contracts it is built against. A stopped service sensor must still be recognised so that the agent state and the IIS status labels show "not running", rather than keeping a stale status or failing to build.

Right now the poller calls `GetServiceSensorStatus` and checks the result against `ServiceSensorStatus.NotRunning`. Only in that case does it move `_agentState.ServiceSensorStatus` to `SensorStatus.Stopped`. The contract names have shifted across the client: `SensorStatus` to the `Stopped` spelling, the app status values and the `using Telrario.RemoteServices...` imports in the comm client. So this comparison probably names a member that no longer exists, and `ServiceSensorStatus` likely needs the `Telrario.RemoteServices` namespace imported here as well.

I'll compare against `ServiceSensorStatus.Stopped` and update the comment so it says only Stopped or Running change the stored status. I could add a separate mapping layer between the two enums, but one direct comparison is enough here. Any other value must still leave the stored status as it is.

A test should stub the comm client and check two things:
- returning Stopped sets the agent state to `SensorStatus.Stopped`;
- a status other than Stopped or Running leaves the agent state unchanged.